Running the game outside a device build, for example in the editor or under the test host, still goes through the real ad path. Ads never load, and reward flows such as rename or battle-result doubling cannot finish. The development platform should act like PC: an ad always counts as cached, preloading does nothing, and playing a video grants the reward at once.

AdModel takes a shortcut in HasCache, PreLoadAd and PlayVideo. For PC and the Editor platform value it reports a cached ad, skips preloading, or invokes the callback with true straight away. The entry object now starts the game with AppPlatformType.Develop by default, and the tests start games on that platform, so the Editor check no longer matches what the game actually runs as. The fix is to test for AppPlatformType.Develop beside PC in all three places. Editor probably no longer exists as an enum member, or no longer means anything. That still needs a look, along with any other code that compares against Editor.

Keeping the same three early returns is simpler than adding a separate "no ads" flag, and it leaves the PC behaviour alone. A test should cover both Develop and PC and check that HasCache is true and PlayVideo rewards at once. Android and iOS should still go through the network ad, including the cases where an ad is closed early and where no ad is cached yet, while a bought SkipAd should reward without an ad.